In the binary merge code, the local counter for how many NaN gap values get written before appending a source file has the unclear name `q577`. That name does not say what the number is. It should be renamed so the gap-filling logic reads plainly, with no change in behaviour.

Right now an integer `q577` starts at zero. When the source start (`startmsec`) lies past the target end (`standardendmsec`), it is set to the number of missing samples times the channel count `pdNum12`, and a loop then writes that many `float.NaN` values through `bw1`. The nearby comment already says what the number means: for a gap of 50 with interval 10 and 2 channels, it is (5 - 1) * 2 = 8 values. The variable name just doesn't say so. I'm renaming it to `gapValueCount` at its declaration, at the assignment, and at the loop bound. Nothing else changes.

The formula, the `(long)` casts, the zero default for the touching or overlapping case, and the `Seek` stay exactly as they are. So the output files should be byte-identical. The identifier is a local inside one try block, so no other code refers to it. A regression test could pin down that a 50-unit gap at interval 10 with 2 channels still writes 8 NaN floats, and a source that starts exactly at the target end writes none.